Several tests start a map level by hand. Each one taps the level button, presses Play, waits for the level's scene and then advances a frame. Some copies drop that last frame, so tests behave differently depending on where they were written. Starting a level from the map should be one shared, consistent step that every test uses.

In this abstract test base, PlayFromMap fills the level, upgrades and menu. It then calls WorldScene.LevelButton(level).onClick.Invoke(), calls OnPlayLevel on the SelectLevelPanel, asserts that Host.RunUntil reaches the target scene within 3 seconds, and calls Host.Frame(). The same four steps appear in Services2Tests and twice in MapTest, and the MapTest copy in the first-session test has no trailing Frame. Switching to another world has its own duplicate as well: MapTest's ReloadMap and an inline copy in the beach-bar test.

The shared helpers belong in the static WorldScene class. That class already owns LevelButton and is reachable from both these base classes and the individual tests, which a protected method on MapTest would not be. The helpers compare against GameTest.Active explicitly because the static class cannot see the inherited Active. Keeping Host.Frame() inside PlayLevel means the first-session test now gets an extra frame before Waiting(). That is probably harmless, but it is worth confirming. Callers of ReloadMap need to move to ToWorld(0). Existing level tests rerunning green is the check that behaviour is unchanged.